The painter screens cast the result of Instantiate(Resources.Load<Mesh>(...)) to Mesh even though the generic overload already returns a Mesh, and PainterDialog declares an empty constructor it doesn't need. This is cleanup only: remove the clutter and keep behaviour the same.

In PainterEditor I destroy the old MeshFilter mesh and assign a fresh copy made by Instantiate on Resources.Load<Mesh>("Blop/Form/" + SaveManager.Form). That copy lets PaintDeform modify the preview without touching the shared asset. Because Resources.Load<Mesh> is typed, Instantiate resolves to the generic overload and already returns Mesh, so the (Mesh) cast adds nothing. I drop it and leave the Destroy call, the load path and the "blank" decal check alone. PainterDialog.Setup has the same cast, so I remove it there too for consistency.

PainterDialog also has an empty public constructor. Unity creates MonoBehaviours itself and warns against constructors on them, so I delete it. Nothing should depend on it, but I'll probably search for any `new PainterDialog()` to be sure. These edits change no behaviour. A quick check that both previews still load the form mesh, apply the decal, and deform only the copy is enough.